In the user entity class (NguoiDungEntity), every m:n prefetch path property builds its PrefetchPathElement2 into a local variable and then returns that variable on the next line, which also carries trailing whitespace. The same pattern shows up in the other entity classes under local names like prefetchPathElement and toReturn. It adds noise and makes these nearly identical getters harder to scan and compare. I want these getters to return the new element directly and look the same across entity classes. The prefetch behaviour must not change.

Each m:n prefetch path property on NguoiDungEntity does the same thing. Some getters first take an intermediate relation from NguoiDungEntity.Relations, such as QuanLySoPhatHanhEntityUsingNguoiDungId, XaTruyCapEntityUsingNguoiDungId or DangKyNhomEntityUsingNguoiDungId, and call SetAliases(string.Empty, "<LinkTable>_") on it. Every getter then builds a PrefetchPathElement2. Its arguments are an EntityCollection from the target's factory, that relation, the NguoiDungEntity and target entity type codes, GetRelationsForField with the field name, the same name as the property name, and RelationType.ManyToMany. The getter stores the element in a local called path and returns it on the next line. That line ends in stray whitespace.

Nothing is wrong at runtime. The local just adds a line to every getter and hides the fact that the constructor call is the whole result. Other entity classes use the same construct-then-return shape with prefetchPathElement or toReturn, so the code base has three spellings of one idiom. I want to remove the temporary everywhere and return the constructor call directly.

The repetition also suggests a shared helper taking the relation, the factory, the target type and the field name. I am not doing that here. Several getters carry comments about aliasing, the field-name match and the m:n route, and those belong next to the specific call. A helper would also move more code than a tidy-up needs and make review harder. Returning directly keeps each getter's shape and arguments exactly as they are, so checking the change means confirming that only the local and the return line are gone.

The edge cases are about order and types. SetAliases on intermediateRelation still runs before the element is constructed, because it is a separate earlier statement. GetRelationsForField is still evaluated as a constructor argument, as before. The getters still construct a new element on every call, so nothing is cached as a result of this. The local was typed as the concrete PrefetchPathElement2. If the property's declared return type is the interface, the conversion happens at the return instead of at the assignment, which is equivalent. Every argument, including the alias strings and the "TrangThai_" spelling noted in a comment, must stay character-for-character identical. The remaining comments above each getter still describe the code correctly.

The same rewrite goes into the sibling entity classes. In LienKetThuaDatThongTinChuongTrinhDatEntity-style files, prefetchPathElement plus a blank line and a return collapse into one return. In the VanBanHanChe paths, the relations collection and relationToUse are still passed unchanged. In the LoaiBienDong paths, toReturn wraps a multi-line EntityCollection built from a custom factory, and the line break inside the constructor call can stay. I still need to search the rest of the entity classes for any remaining copies of the pattern so the project ends up consistent.

A test should show the getters produce the same elements as before. For each m:n property on NguoiDungEntity it should check the property name, the parent and target entity type codes, the ManyToMany relation type, and the relations returned by GetRelationsForField. It should also check that the intermediate relation carries the expected alias. A prefetch fetch through one of these paths should give the same collection contents as before, and two reads of a property should return distinct instances.